The zombie-cleanup code for reconstruction packetisers uses the abbreviated name `packt` for both the loop variable and the filter's lambda parameter. That makes it harder to read and review. The names should be clear and distinct, with no change in behaviour.

The cleanup runs in two passes. It filters `reconstructionPacketisers` for entries whose `Zombie` flag is set and copies them into `zombiePackets`. It then walks that copy and removes each entry from the original collection. The copy step matters: removing entries while still enumerating the `Where` query would break the enumeration. The trouble is naming. `packt` is cryptic, and the same name is used for the lambda parameter inside the `Where` expression and for the loop variable that receives its results. A reader has to work out which `packt` is which.

I'll rename the loop variable to `packetiser` in both loops and shorten the lambda parameter to `p`. The two names no longer collide, and the short lambda name makes it obvious its scope is just the predicate. I'm keeping the two-pass structure, the filter condition and the comment about the lock exactly as they are, so this is purely cosmetic. Other places in the project that use the same abbreviation probably deserve the same treatment and need a look. No new test is needed, but the existing zombie-removal tests should still pass unchanged.